Refreshing a complex type node's visibility in the add-item view can throw a null reference exception. This happens when a reference node for that type with the same name and namespace has no linked node yet. The visibility check should skip such unlinked references and keep working instead of crashing the view.

In the visibility logic for the complex type node, I cast UnderlyingItem to ComplexType. I then ask the AddItemView model for every node with the same name and namespace. From those I keep only AddItemViewComplexTypeNodeRef instances whose LinkedNode equals this node and that are visible. The filter calls LinkedNode.Equals(this) directly, so any reference whose LinkedNode is null throws and breaks the refresh. That is probably a reference that has not been resolved or linked yet.

A reference with no linked node cannot be showing this type, so it should not count toward hiding it. The smallest correct fix is a null check on LinkedNode before Equals, inside the same Where predicate. Then the rest of the logic is unchanged: Visible still depends on IsDeployable, no matching visible references, and CanBeCategorised() being false. I could write Equals(this, LinkedNode) or use pattern matching, but an explicit guard keeps the intent obvious. A test should build a view with an unlinked reference of the same name and namespace and assert that visibility is computed without an exception and that the node is not hidden because of that reference.